The harness's hub scene loads a plain screen, so a player who finishes the start lands on an empty "hub". Each test that needs the real hub has to build its own copy or fake its buttons. The hub's additive scene should hold the real hub screen for everyone, and the start test should check that it shows the player's name and coin count.

Today BootScene registers the HubMain loader for the "HubMain_Additive" scene without a builder, so the hub is only a plain screen. DailyJobsTests works around this by registering its own BuildHub over the public HubSceneName. MultiplayerJobsTests creates an inactive GameObject holding a MenuScreen_HubMain just to call MultiplayerButtonClicked. I'll move that builder into BootScene, wire it into the HubMain loader, and make the scene name private because nothing outside should override it anymore. DailyJobsTests then drops its copy. MultiplayerJobsTests can reopen the hub when it isn't current and click the button on the live screen.

In StartTests, after asserting that HubMain is the actual screen, I'll look up the MenuScreen_HubMain instance. I'll check that its playerNameText equals GameHarness.PlayerName and that coinText reads "500". This tests that the hub's own code filled its fields from the synchronised data, not just that the screen manager switched. The "500" probably comes from the new player's starting coins, which I still need to confirm. I'll also reword the doc comment to say the hub's screen opens.